In the radio configuration screens, the quota suspend time setting displays the PTT suspend time's descriptor, so the two unrelated settings show the same label and help text. Users can't tell them apart. Quota suspend time should show its own description in every radio variant.

Today each radio model's parameter registration adds PType.QUOTA_SUSPEND_TIME with the _pPttSuspendTime descriptor. The UInt/UINTVAR_U32 type and encoding, the event type and the group argument are all correct. The descriptor alone is wrong, so the UI shows PTT wording for a bandwidth-quota setting. In several variants, comments even record this sharing. I can't tell whether that sharing was deliberate. Either way it confuses users, because quota suspension and PTT suspension are separate behaviours.

The fix is to give the quota setting its own descriptor, _pQuotaSuspendTime, beside _pQuotaMaxTransmissions and _pQuotaTimeInterval. I won't touch the shared PTT text. Every variant's registration has to switch to it, and the comments that describe the sharing go. PTT_SUSPEND_TIME keeps _pPttSuspendTime. A test should check that QUOTA_SUSPEND_TIME's descriptor differs from PTT_SUSPEND_TIME's in each variant, and that its type, encoding and group are unchanged.